The DSN file generator writes the hardship (pénibilité) blocks S21.G00.34 in the wrong place. Today they come out after each contract's seniority blocks (S21.G00.86), deep inside the contract loop. The norm expects them directly under the individual, after the S21.G00.31 change records and before the first S21.G00.40 contract. Files with hardship exposure are therefore out of order and may be rejected by the controls. Hardship blocks need to be emitted at the position the norm requires.

At the moment the hardship records are written inside the big per-contract loop. That loop goes over each contract of the employee in the DSN, ordered by idId, and emits the contract's sub-blocks. The TablePenibilite records for that contract are written last, after the S21.G00.86 seniority records. The data itself is right: factor, contract number, attachment year. The position is wrong, because S21.G00.34 belongs to the individual level. It has to come after the S21.G00.31 modifications and before any S21.G00.40. With more than one contract, the hardship blocks also end up split between the contracts.

I'll move the emission out of the contract loop and into its own pass placed just after the S21.G00.31 writes and before the arretsEcrits set is built. That pass goes over the employee's contracts, filtered by dsn.Id and salarie.idSal and ordered by idId, then over each contract's hardship rows ordered by idId. The values stay the same, with S21.G00.34.002 still holding the contract number. Ordering the contracts the same way as the main loop keeps the output deterministic and consistent with the S21.G00.40 order. I'll drop the old writes from the contract loop so nothing is emitted twice. An employee with no hardship rows writes nothing for this block, as before. A test should build an employee with two contracts that both carry hardship factors. It should check that every S21.G00.34 line comes after the S21.G00.31 lines and before the first S21.G00.40, in contract order, and that none appear after S21.G00.86.